When a peak in ChromRes.REG has no signal, which happens when its signal index is 0, loading the run or showing the compound's signal column throws. Such a peak should load without error. It should have no integration results, and its signal cell should be empty, so that one odd row cannot break browsing a run.

Right now the ChromRes peak sets IntResults by reading Signal.RegSignal directly. When the signal index in a ROW line doesn't select a signal, Signal is null and the dereference throws. The cause is probably a 0 index, the same way the calibration peak index is offset. The compound Signal column has the same fault: it reads MainPeak.Signal.Desc. The peak Signal column does too, and its own comment notes that it does not guard a null Signal. The smallest fix is to treat a missing signal like a signal with no raw counterpart. That means null-conditional access on Signal in the peak and in both column delegates, with the comments updated to match. I'd rather do that than reject or skip the row at parse time, because that would change which peaks exist.

The test takes Run1's ChromRes.REG and rewrites the Methane row's signal field from 2 to 0, then loads the DataFile. It asserts that MainPeak.IntResults is null and that the compound Signal column's GetValue returns null. For that last assertion, FormatSignal of null must give null, which I still need to check.